The level menu has two layout glitches. Cards to the right of the selected level move in depth over a fixed one second instead of the same duration as their rotation. In the grid, every row after the first starts at X 0 instead of lining up under the first row's left edge. Both make the menu look uneven.

In the loop over `_rectTransforms`, the cards with `_levelIndex < i` rotate with `speed` as the duration, but their `DOLocalMoveZ(Offset, 1)` uses a hard-coded 1. So whenever `speed` is not 1, the two tweens finish at different times. Passing `speed` to the Z move fixes that and matches the rotation call right next to it. I still need to check the `_levelIndex > i` branch, which probably follows the same pattern.

In the grid layout, `currentX` advances by 1700 per card, and once `increment > width` the row wraps. The current code resets X to 0, while the first row probably starts at `-fWidth`, so rows after the first sit off to one side. Resetting to `-fWidth` aligns them with the first row, and the misleading comment above it should be corrected too. A test should check that the first card of row two has the same X as the first card of row one, and that the Z tween duration equals `speed`.